Disposing one of the NeuronStructs wrappers twice frees its unmanaged block a second time, which can corrupt the native heap or crash. A repeated Dispose should be harmless and do nothing. The tests should check this on the types they already create.

Each wrapper's DisposeCPP calls Marshal.FreeHGlobal on its m_request (or m_response) pointer and then leaves the field as it was. The doc comment says so itself: a second Dispose frees the block again. The fix is to set the field to null right after freeing it. FreeHGlobal on a zero pointer does nothing, so a later call becomes harmless without adding a separate disposed flag. A flag would mean a new field in every struct, and clearing the pointer is enough. The same clear goes into every DisposeCPP in that file, and the summary comment is updated. Other structs that use this pattern probably need the same look.

In the tests, I call Dispose twice on the packet `p` and on the CNodeStatus `details`. That pins down that a second Dispose neither throws nor frees memory again. The domain test now disposes its object too, so its unmanaged memory is released at the end.